Paths today can only name real attributes of an entity. There is no way to say "all value attributes", "the display name", or "the object itself" in fetch paths, return paths, or criteria. These special steps are wanted so that callers can use them and have them expanded against a description. Steps should also serialize like other lexems.

Step currently implements ILexem directly and declares an abstract Evaluate(object, Hashtable) that every subclass must provide. I want well-known system steps for "*", "DisplayName" and ".", reachable as Step.All, Step.SSDisplayName and Step.CurrentObject. Shared static instances are better than letting callers build StepStrings with magic names. Those could collide with a real attribute called DisplayName. A dedicated SystemStepString with its own "sys:" key keeps them apart in PathsCollection, whose Expand switches on that key and replaces them with description attributes.

Step now derives from the Lexem base class instead of implementing ILexem itself. The abstract Evaluate goes away here, probably because Lexem supplies it. I still need to check that StepString and StepAs override it correctly. SystemStepString evaluates DisplayName through BaseObject and returns the object itself for the others. Tests should cover Expand for each system step, for DisplayName on a non-BaseObject, and for an XML round trip.